The controls still target the old shared definitions and the old repository signatures, so they no longer compile against the reworked common and REST layers. The taking-point picker needs to build again and keep its current behaviour. It should load taking points for the chosen area and facility, mark each one's time kind correctly, and keep the current selection when loading fails.

Right now this control brings in Common.Const as a namespace. It classifies each taking point as DosingTimeSettingKind.ToTime or Anytime, depending on IsTimeSet, and it calls TakingPointSearchListAsync with only the area and facility codes. The shared layer has changed under it. Const is now a class whose members are used directly, so I switch to a using-static import. The enum now names the two kinds TimeSet and IntervalSet, so IsTimeSet maps to TimeSet and every other point maps to IntervalSet. The repository methods now take a CancellationToken. Other callers such as PlanControl and the CSV export pass System.Threading.CancellationToken.None, and I do the same here instead of threading a token through. This handler has no cancel path, so adding one would widen the change for no gain.

Apart from that, the behaviour stays as it is. An unsuccessful status still returns early and keeps the selection, and an empty list still leaves the dialog closed. A test should check that a point with IsTimeSet true maps to TimeSet and one with it false maps to IntervalSet. It should also check that a failed response leaves the current selection unchanged.